The order products item view does not let callers set the colour of its quantity text. It also cannot be told how many tags exceed the ordered quantity. The orders screens need to bind both of these, so that a row can flag surplus tags visibly and the view can react when that count changes.

Right now OrdersProductsItemView is a partial class that holds an IApplicationPreferences field. It has no bindable properties, so XAML or view models cannot bind the quantity colour or a count of excess tags to it. I'll add two BindableProperty fields. The first is QuantityTextColor, a Color that defaults to Color.Default so existing rows look unchanged. The second is ExcessedTagsQuantity, an int that defaults to 0 and has a propertyChanged callback. I'm using a callback rather than recomputing somewhere else because the count can change after the view is created. The callback can then update the visuals straight away.

Other work has to come with this. The ExcessedTagsQuantity and QuantityTextColor CLR wrapper properties and the static ExcessedTagsQuantityPropertyChanged handler probably live elsewhere in this class and still need checking. Its behaviour at 0 and at positive values needs a look. The XAML bindings also need wiring. A test should pin down both defaults and confirm that the handler runs when the count changes.